Saving a project whose storage has no file extension fails instead of producing a file. A project without an extension should save as XML, the way the earlier extension handling in the save routine already treats it, so unnamed or extensionless projects can still be saved.

In the save routine, the branch that picks TXT over XML calls `_project.Extension.ToLower()` with no null check. The existing comment admits this: unlike the check above it, XML saving needs an extension. So a `Registry.Storage` created with only a name probably throws there before anything is written. The fix that matches the code is a null guard, `_project.Extension != null &&`, in front of the "txt" comparison. A null extension then falls through to XML, consistent with the earlier check. I prefer this to giving storages a default extension, because a default would change naming everywhere else. The misleading comment needs updating too.

The test should pin this down directly. It registers a device configuration, saves with a `Storage("Unnamed")` whose `Path` is a fresh temp folder with a trailing separator, and asserts that a file exists. The XML name is probably built from path, name, "." and extension, so with no extension I expect "Unnamed." with a trailing dot. The temp folder is removed in a finally block.